In CustomMapObjectLocation, the prefab name for a map object's parts is built from an inline format string. Every other name pattern in the class is a named constant at the top. The parts prefab name should follow the same convention, so it can be found and changed in one place.

Right now the loading code builds partsName with a literal "parts_{0:D2}_{1:D2}_{2:D2}", filled from locationId, target.TypeId and target.ColorId. Next to it, assetName and resourceName come from named constants such as ASSET_NAME_FORMAT and RESOURCE_PATH_FORMAT. A closely related constant, PARTS_NAME_FORMAT ("parts_{0:D2}_01_01"), already sits at the top with the blink and point formats. Having one parts format as a constant and the other inline makes it easy to miss one when the naming scheme changes.

I'll add a private constant next to PARTS_NAME_FORMAT holding the exact same string and use it in the string.Format call. I won't reuse PARTS_NAME_FORMAT, because it fixes the last two fields to 01 and takes only one argument, so it means something different. The output has to stay byte-for-byte the same. A check that a sample location, type and color give the same parts name as before would cover it. I should still search the rest of the project for other copies of this literal.